The attributes service no longer builds. Its active-headers query still filters on the old IsActive member of AttributeDTO, but the DTOs have renamed that member to Active. Active attribute headers should again list only active entries, sorted by short description.

GetActiveHeaders maps RndvAu rows to AttributeDTO through CustomMapper.RndvAu_Dto. It keeps the rows whose IsActive equals NullableBool.True and orders them by ShortDescription. The DTO properties are being renamed across the business layer, and IsActive becomes Active. The same rename shows up in the location type, location, sample filter resolver and request code. So the one reference here has to follow. Otherwise this query breaks, or it keeps pointing at a member that no longer exists.

I am only renaming the property in the predicate. The filter value, the NullableBool comparison and the ordering stay the same, so the query should produce the same result. I will probably still check two things: that RndvAu_Dto fills Active the same way it filled IsActive, and that the query still translates through the provider. A test should confirm that only rows with Active equal to NullableBool.True come back, sorted by ShortDescription, and that rows with any other value are left out.